The file cleanup and archiving routines in this namespace use one-line try blocks, such as `try { File.Delete(filename); }` and `try { File.Copy(...); File.Delete(...); }`. Every other block in the file uses multi-line braces, so these stand out. Two statements squeezed onto one line also make it hard to tell which call failed and hard to set a breakpoint on a single call. I want these blocks laid out in the file's usual brace style. Deletion, archiving, error filtering and journaling should behave exactly as they do now.

There are four places in this file that delete or archive files: two delete loops and two archive loops. Each wraps the file operation in a try written on one line. The delete cases call File.Delete on the path. The archive cases call File.Copy with overwrite set to true and then File.Delete on the source. Each try is followed by a catch filtered with `when (ex is IOException || ex is UnauthorizedAccessException)`. That catch writes "File Not Deleted" or "File Not Archived" to Globals.Journal.WriteTS with level 9999.

The only problem is readability and debuggability. The packed form doesn't match the surrounding brace style. In the archive cases, copy and delete share a line, so a breakpoint can't target one of them alone. A reader can also miss that a failed copy skips the delete. I'm only expanding each try body onto its own braced lines, one statement per line. I'm not adding helpers or restructuring. Pulling copy-then-delete into a shared method is tempting, since it appears twice with the fileName/filename spelling difference. But that would change more than the layout, so I'll leave it for separate work. The existing indentation in the last block is slightly different from the others, and I'll match each block's own indentation.

Behaviour must be the same. Statement order inside each archive try stays copy then delete. The exception filter and the journal messages stay as they are. Nothing else in the project needs to change. No new test is needed, but existing tests, if any, should still show that a locked file is journaled and skipped, and that a failed copy leaves the source file in place.